When the init data being loaded contains malformed XML, deserialization throws and the underlying reader is never closed, so the file handle stays open. Readers should be released whether parsing succeeds or fails, so a bad file does not leave resources locked.

The method builds XmlReaderSettings with DTD processing prohibited and no resolver. It then wraps the incoming reader in an XmlReader, deserializes an InitData through xmlSerializer, and only afterwards calls reader.Close(). If Deserialize throws on malformed XML, the Close call is skipped, and the XmlReader created inline is never disposed either. The existing comment even notes this. The stream or file behind reader probably stays open until finalization, which can block later attempts to reopen or replace the file.

I'll create the XmlReader in a using block so it is disposed, and put reader.Close() in a finally block so it runs on both paths. The exception still propagates to the caller unchanged. Data is assigned inside the try and returned after it, so the success path behaves as before. Disposing the XmlReader may already close the inner reader depending on the CloseInput setting, but calling Close again on a TextReader is harmless. A test should feed malformed XML, confirm that it still throws, and confirm that the underlying stream or reader is closed afterwards.